The wallpaper desktop helper is built with a screen name and exposes it as `ScreenName`, but the helper does not need it to send a window behind the desktop or position it. Every caller still has to pass a name. The helper should simply be created, and screens should stay told apart by whoever caches the helpers.

Right now `WallpaperDesktopHelper` takes `screenName` in its constructor and stores it in a read-only `ScreenName` property. The cache method already keys `_cacheInstances` by that same name. The web wallpaper path also builds its own helper with the name, even though it then only calls `SendToBackground` with the window handle and `UpdatePosition` with the screen bounds. So the name inside the helper duplicates what the dictionary key already records. I'll drop the constructor and the property and let the default constructor do. The cache lookup keeps its `screenName` key, and the web wallpaper call site becomes a plain `new WallpaperDesktopHelper()`.

Before removing the property I still need to search the project for readers of `ScreenName` on the helper. Other types have their own `ScreenName` members, such as `ScreenModel`, so I'll check that the hits really are the helper. The static lookups `GetScreenNameAt` and `GetScreenNameOfDevice` are separate and unaffected. The tests should keep pinning them down: index and device name pick the same key regardless of case, a blank device name gives null, and an index past the screens throws `ArgumentOutOfRangeException` with `screenIndex` as the parameter name.